Some EntityType members in the shared Helper still use all-caps names (WINDOW, ROOM, AMENITY, FACADE), and so do several CalculationType and LegendMode members. Callers across the forms and result writers should use PascalCase names consistently. This view's code and imports need to follow that convention and still compile.

This view builds a list of the window, room and amenity entity types and loops over it. It imports the BridaNex.Helper namespace and refers to the members as EntityType.WINDOW, EntityType.ROOM and EntityType.AMENITY. EntityType's members are being renamed to PascalCase, so those references stop compiling. I could qualify every use with Helper.EntityType, the way the write-results code does. Switching the using to "using static BridaNex.Helper" is cleaner, because it matches the other common form and keeps the short EntityType spelling. The SELLARIOBusiness import looks unused, so I drop it.

One risk comes with the static import. Helper exposes a nested View type, and this class lives in ZENVELOR.CommonForms.View, so the name View could become ambiguous. The label form already had to write Helper.View for the same reason. Window may also collide with the Framework Window, which is why a writer adds an alias. I need to check this file for both clashes. A build across every caller of EntityType is the real test. After that, the loop should still visit the same three entity types in the same order.